The generated-style read code in our ProtoSerializer is hard to follow. Locals carry throwaway names like tmpItem, tmpEntry and tmp. In the iap_products array merge, the field-number variable is quietly reused to hold an array offset, so anyone reading it has to stop and work out what "field" means at each point. I want this read code renamed and tidied so each variable says what it holds and keeps one meaning. Deserialization behaviour must stay exactly the same, because save data and config payloads depend on it.

Every repeated field in this Read method except iap_products follows the same pattern. It takes the existing collection from obj, or makes a new one, then loops with StartSubItem, Read and EndSubItem while TryReadFieldHeader(field) keeps matching. At the end it assigns the collection back only when it was created during this read. The values read inside the loops are named tmpItem for list elements and tmpEntry for dictionary KeyValuePairs. Those names say nothing except that the value is short-lived. For a list element, "item" is what it is. For a dictionary entry, "entry" is already taken by the default KeyValuePair passed into Read, so the value that comes back needs a different name, and "readEntry" marks it as the result of the read.

The iap_products case is the one that actually hurts readability. Arrays can't grow, so items go into a List first and are then merged into a new array. Today the code declares "IAPProductData[] old, tmp", computes oldLen, and then assigns oldLen into field, with a comment explaining that the field number is no longer needed. After that, field is used both as the guard for copying the old array and as the CopyTo offset. It then copies tmp into finalArrayAssign before a null check. Reusing field saves nothing, and oldLen already holds exactly the value needed. So I'll drop the reassignment and use oldLen directly for the "if(oldLen != 0)" guard and for list.CopyTo(merged, oldLen). I'll rename tmp to merged and drop finalArrayAssign, so the guarded assignment reads "if(merged != null) obj.iap_products = merged". The stale comment about reusing field goes away with the reassignment. The comment about existing items coming first, with the 2-plus-3 example, still holds as written.

I'm deliberately not restructuring beyond that. I could fold the repeated list pattern into a shared generic helper, but that changes the shape of every case and makes this harder to review against the other serializer partials, which follow the same per-case layout. Those partials currently use generic names such as list for fields like skills, FoundPhotoObjects, materials_required and tilePositions. They should get the same treatment, naming each local after the field it holds, so the naming stays consistent across the serializer. The dictionary cases keep their finalLookupAssign pattern, and the list cases keep finalListAssign. I'm only touching names and the array merge.

The edge cases to keep correct are all in the array merge. When obj.iap_products is null, oldLen is 0 and the old.CopyTo call must still be skipped. The guard now tests oldLen instead of field, but it checks the same value, so that holds. When old exists, its elements must land at indices 0 through oldLen-1 and the new items must follow from oldLen onward. For lists and dictionaries, filling an existing collection in place must still leave the object's reference untouched. A freshly created one must still be assigned. None of those conditions change.

I also need to make sure no new name shadows anything in an enclosing scope. Each case sits in its own braces, and the loop bodies declare token the same way already. Item and readEntry are local to the do-block, so they should compile cleanly. I still need to look at whether any other case in this method declares an item in an outer scope.

For tests, I'd round-trip a message with iap_products against an object whose array is null, and against one that already holds two products. The second check should confirm the result has five slots, with the originals first and the new ones at indices 2 to 4. I'd also add a case where existing lists and dictionaries (boost data, lookup maps) are pre-populated, to pin down that they grow in place and are not replaced.